The display editors (page groups, pages, page items and button actions) cannot be opened from the command-line harness the way the A429, A717 and M1553 property dialogs can. Getting them there brings out a naming problem: inside the display property forms, short names such as A429, A717, Action and Base probably now bind to the application's own forms and namespaces, not to the hardware model types. The Change Set action editor and its neighbours need to build and to behave as before: list transmit channels and their sets, and reload a saved set. Then they can be driven and checked from the command line.

The Change Set action form sits in Properties.Display.Actions. It refers to the hardware model by short names: A429.TxChannel, A717.TxChannel, A429.Set and A717.Set in the channel and set population and in the reload of an existing action. Its page item is typed as a bare Base, and it implements Action.IAction. These only mean the right thing if the compiler resolves A429, A717, Action and Base to the Zeus_Hardware types. From inside Properties.Display, the nearer candidates are probably the application's own names. There is a Properties.Display.Action form, Properties.Display.PageItem, and, judging by Properties.M1553.DataItem, probably a Properties.A429 namespace as well. Once those are visible, the short names are ambiguous or point at forms.

The harness is what forces the issue. I want page-group, page, page-item and action commands next to the existing a429/a717/m1553 ones, each building its dialog with Properties.Display.* and the Zeus_Hardware.Display model side by side. The action command opens Properties.Display.Action on a page item and, in edit mode, on a Button's action. That path pulls the Change Set editor in, so it has to resolve its names cleanly.

I'll spell out the full Zeus_Hardware path at each use: Zeus_Hardware.Display.PageItem.Base for the constructor argument and the _PageItem field, and Zeus_Hardware.A429/A717 for channels and sets. I considered two other routes. One is renaming the UI forms, but Action and PageItem are referenced from Button and elsewhere, so the churn is larger. The other is adding import aliases, but DataSource and LED already use bare A429, A717, M1553 and PageItem, and an alias per file would hide the ambiguity rather than remove it. Full qualification is explicit and matches what I'm doing in DataSource and LED. For the interface, I'll write IAction and rely on the file's existing Imports of Zeus_Hardware.Display.Action. I still need to confirm that IAction lives there, and not somewhere that the removed Action prefix was actually reaching.

The behaviour has to stay identical. The cboSource index order is 0 for A429 and 1 for A717, and the other handlers depend on it. Save must still refuse with the "Incorrect parameters" message when cboSet has no selection, which covers no channels, no RTs or no sets. The reload's Select Case True still tests A429.Set before A717.Set. Set keeps its bracketed loop variable because it is a keyword, and qualifying the type doesn't affect that.

Elsewhere, Button's add and edit buttons pass EDIT_MODE.Add and EDIT_MODE.Modify. The harness uses Properties.EDIT_MODE.NEW and EDIT, so Button should use those too. I should check whether Add and Modify still exist at all. DataSource's channel loops and TypeOf checks get the same qualification, and so does LED's PageItem.LED. Program gains helpers that open or seed a package with a page group.

For testing, I'd run the action command twice. In new mode it should open the Change Set editor, and choosing each source should list only that source's transmit channels and sets. In edit mode it should load an existing A429 set and then an A717 set, and I'd check that the source index, channel and set come back preselected. Saving with no set chosen should show the exclamation box and return False. OK should save the package.